Tapping GetWallPaper in the setting scene misbehaves in two ways. On a non-Android platform the save routine waits one frame and then runs Android-only code anyway. On an Android device without a DCIM/100ANDRO folder, the PNG write fails. Off Android the save should do nothing, and on Android the wallpaper should always be saved where gallery apps list it.

In `SaveCameraRoll`, the guard on `Application.platform != RuntimePlatform.Android` uses `yield return null`. That only suspends the coroutine for a frame, so on iPhone it then goes on to build `AndroidJavaClass` for `android.os.Environment`. The fix is `yield break`, which ends the coroutine there. Wrapping the Android block in an else would also work, but an early exit matches how the guard reads now. The second problem is the write: `File.WriteAllBytes` goes to DCIM plus "/100ANDRO/" plus the filename and assumes the folder already exists. I'll call `Directory.CreateDirectory` on the file's parent first. It does nothing when the folder is already there, so existing devices behave as before. I'll also update the comment to say the folder is made when missing.

In the wallpaper test, I'll switch `Application.platform` to `IPhonePlayer`, tap "GetWallPaper" and run a few frames. I'll restore Android in a finally block so a failure doesn't leak into the rest of the test. Then I'll assert that `Play.Dialog` stays empty. After that, the existing Android path should still produce exactly one file under sdcard/DCIM/100ANDRO. Whether the test sdcard starts without that folder still needs a look.